In the Enforce Boundary Conditions screen, the "Nodal displacements applied successfully!" message after Apply does not reliably appear. The success flag is only set inside the nodal displacement work, and that work runs through the progress bar in the background. Whether the message appears therefore depends on whether the progress call returns before or after the work finishes. When the bar runs the work later, as it does in the application, a successful apply says nothing. The message should appear once the mapping has run and succeeded, and never when the engine refuses. The tests should cover the successful case.

Today Apply sets the progress text to "Applying Nodal Displacements". It then passes ApplyingNodalDisplacements to progressbar.SetIndeterminateProgress with no cancel action and no continuation. Right after that call it sets IsResetEnabledforEBC and reads EnforcedBoundaryConditionsModelobj.IsEBCAppliedSuccessfully to decide whether to show the success box. That flag is only written inside ApplyingNodalDisplacements. So the check reads it before the work has run whenever the progress bar defers the work, and the result depends on timing rather than on what happened.

SetIndeterminateProgress already takes a continueWith action, and the Loads tests' LaterProgress shows how the application is meant to run it: first the work, then the continuation. So the fix is to move the flag check and the ShowMessageBox call into that continuation. I keep the message text and the title "Enforced Boundary Conditions" unchanged. IsResetEnabledforEBC = true stays where it is, after the call, because the present code sets it whether or not the work has finished. I am only fixing the message. I could block and wait for the work, or poll the flag, but that would work against the progress bar's threading. The continuation is the hook the interface already provides for this.

On the test side, three tests in this class (the refusals for duplicate local nodes and half rows, the invalid original node Patran reports, and the engine refusing an empty model name) each repeat the same setup. Each creates a temp folder, registers FEScreens without Patran so commands to an unattached link are dropped, opens the screen, maps row 0 from 1001 to 5, and deletes the folder in a finally. A fourth test would repeat it again. I will pull it into a private static WithOneMappedRow helper that hands the view model and AnsweringDialogs to an action, and keep the folder cleanup in its finally. The refusal test's comment about sending nothing stays with that test.

The new test, Apply_SuccessIsToldOnceTheMappingHasRun, needs the work deferred the way the application defers it. LaterProgress is private to the Loads tests, so I will make it internal and reuse it rather than copy it. The test registers it as the "Progressbar" instance on CommonSetup.Container() and executes Apply. Before calling Work it registers dialogs back as the progress bar, in case something resolves the bar again while the work runs. Then it calls progress.Work() and asserts that dialogs.LastMessage is the success text. Before the fix this fails, because the check ran while the flag was still unset. It pins down that the message follows the work.

I need to check that the container registration in this test does not leak into the other tests. Re-registering dialogs afterwards probably restores what FEScreens.Register set up, but I should confirm that dialogs really is what was registered under "Progressbar". I also need to check that with no Patran attached, ApplyingNodalDisplacements still sets IsEBCAppliedSuccessfully to true for a valid one-row mapping. Otherwise the new test cannot pass for the right reason.

The existing engine-refusal test still covers the negative case. With an empty model name the flag stays false, and the message must not be the success text. With the continuation in place, that holds whichever progress bar is registered.